CreateBackup still returns a backup path when the company data folder does not exist, even though nothing was backed up. Callers take that as success. A missing data folder should count as a failure: no leftover work folder, and an empty string returned.

Today, when the company data folder does not exist, the branch that fills backupInfoPath is skipped. Execution falls through to returning backupPath plus backupName, so the caller gets a path that looks valid but points to an empty backup. The doc comment even says so: nothing is created, yet the path is returned. The empty string is already the documented failure signal, used on other errors such as error 1006. The missing-folder case should report failure the same way instead of inventing a new signal.

So I add an else branch that deletes backupInfoPath recursively and returns String.Empty, and I update the summary to match. The work folder was probably created earlier in the method, so the delete should find it, but I need to confirm that path is always set up before this point, or Directory.Delete will throw. Callers that treat a non-empty return as success need a look. A test should check that a missing data folder gives an empty string with no work folder left behind, and that an existing folder still returns the full path.